The SmartCOM connector never actually connects. Starting a connection does not open a SmartCOM session or register any of the server callbacks, so portfolios, positions, symbols, orders, trades and quotes never arrive. Two market-data problems also need fixing. Tick data is switched on and off by the Level1 subscription flag rather than the Trades flag, so a trades subscription never gets ticks. And when a paired position is processed with force set, quotes are requested for the wrong security. After the fix, connecting should start a live session, and each subscription should deliver the data it names.

The class overrides OnDisconnect, which sets _disconnectInDoing and tears the session down. It has no matching OnConnect, though, so nothing ever builds the StServerClass held in _conn. No server events are hooked and connect is never called with _address, _port, _login and _password. Everything downstream depends on those callbacks: portfolio and position updates, symbol lists, order state, trades, ticks and bid/ask. So the connector is inert. I'll add an OnConnect that creates _conn and wires the existing handlers to the matching events. Those are _conn_Connected, _conn_AddPortfolio, _conn_UpdatePortfolio, _conn_AddSymbol, _conn_UpdatePortfolio2 for position updates, _conn_DelOrders, _conn_Error, _conn_UpdateOrder, _conn_CancelOrder, _conn_OrderChanged, _conn_NonSystemOrderCanceled, _conn_UpdateTrade for both AddTrade and AddTick, and _conn_UpdateQuotes and _conn_UpdateQuotes2. It then calls connect and finally base.OnConnect().

For Disconnected I'll use a small lambda that logs the reason and calls OnDisconnected(). Server-initiated drops then show up in the log and reach the base class. I still need to check that OnDisconnected is the right base hook and that it behaves sensibly when _disconnectInDoing is already set from a user-requested disconnect.

In OnSubscribeMarketData and OnUnsubscribeMarketData, ListenTicks and CancelTicks currently depend on the Level1 flag. Ticks are trades, so they belong under SubscriptionType.Trades. Otherwise a plain Trades subscription gets nothing, and a Level1 request silently starts a tick stream. I'll change both methods the same way so subscribe and unsubscribe stay symmetric. Any callers that relied on Level1 to get ticks probably need a look.

The position-pair logic checks position2.Volume != 0 under force but then subscribes BidAndAsk for position.Security. The subscription should follow the position whose volume was tested, so it becomes position2.Security.

Tests should pin down a few things. Connecting creates the session and calls connect with the configured credentials. A Trades subscription calls ListenTicks and unsubscribing calls CancelTicks, while a Level1-only subscription calls neither. A forced pair with non-zero position2 volume subscribes quotes for position2's security.